The Dolby and Equalizer enums hard-code hex literals that are meant to mirror the SOUNDSOURCE_* constants in the same class. Because the two are kept in step by hand and by comments, editing one can leave them silently disagreeing. The enum members should always carry exactly the values of their matching constants, so there is one source of truth.

Right now Dolby.Disabled, Enable and Mixdown are written as 0x00000000, 0x00000002 and 0x00000008, and the Equalizer members as 0x00000001, 0x00000003 and 0x00000005. Doc comments claim these match the SOUNDSOURCE_* constants, but nothing enforces that. I want to define each member directly from its constant: SOUNDSOURCE_DOLBY_DISABLE, SOUNDSOURCE_VHP_ENABLE and SOUNDSOURCE_MIXDOWN_ENABLE for Dolby, and SOUNDSOURCE_CUSTOMEQ_MUSIC, _VOICE and _GAMING for Equalizer. Then the compiler keeps them matched, and the "values match" wording in the comments can go. Only the note that a combined mode such as 0x0A is neither Enable nor Mixdown, and that Equalizer values are widened to ulong for SetCustomEQ, still needs to stay.

A C# enum initializer has to be a compile-time constant whose type converts to the underlying type. Dolby is ulong and Equalizer is int, so I need to confirm that those SOUNDSOURCE_* fields are const, not static readonly, and that their declared types fit. Otherwise I need casts. A test should check that each enum member's numeric value still equals the old literal.